The free notification helmet flag is reset by spelling its preference key out as a string, while the save import and export code refer to the same flag elsewhere. A reset must clear the exact key those paths read and write, or the reward state can drift.

Right now InitialSaves writes false under the literal "GOT_FREE_NOTIFY_HELMET_KEY". Its neighbours mostly go through Constants, such as TOTAL_TIME_STARS_KEY and CAN_SEND_ICLOUD_KEY. The same flag is being moved onto Constants.GOT_FREE_NOTIFY_HELMET in JKPlayerPrefs, which exports it as GotFreeHelmetAfter10DaysKey, and in SavesManager, which imports it. If the reset keeps its own spelling, one typo or a renamed constant means the reset clears a key nobody reads. So I point it at the shared constant. I also need to check that the constant's value matches the old literal. If it does not, existing players' stored flag sits under the old key and probably needs a migration.

I leave the "SYS_DEBUG_ER39_KEY_" and "SYS_DEBUG_ER391_KEY_" literals alone here. A test should call InitialSaves, then check that the flag reads false through the constant. It should also check that export followed by import of GotFreeHelmetAfter10DaysKey round-trips the same value.